Gameplay and rendering tuning values are hard-coded as bare literals across many files. Examples are the 0.3 squared arrival distance in movement, highlight heights, rotation rates and the threat level 999. They are hard to find and easy to change in one place but not another. Gather them so each value is defined once and can be tuned consistently.

In this movement code the unit checks `dir.GetMagnitudeSquared() <= 0.3f` twice. Once together with an empty `astarResult.path`, it returns null for arrival at the destination. Once more, it drops the next path node. The comment explains 0.3 as roughly 0.55 units. Another movement class repeats the same 0.3f for node dequeuing. If someone retunes one copy, units would arrive differently depending on which movement path runs. So I want both files to read one shared name, `NumericConstants.TempMoveArrivedDistance`. The value stays 0.3f, so behavior does not change. The name holds a squared distance, and the comment should keep saying so.

The same pass covers the other literals: the travel-map option count of 6, 999 for extreme threat, the 0.01f highlight offsets, the rotation rate of 25, bullet speed, harvester interval, audio height and terrain Y offset. The two rotation sites use 25 in different units, one radians and one degrees, so sharing one constant needs a look. A test should pin down that a unit within the threshold drops the node and returns null at the final one.